Pausing a SEND batch from the Transfers tab partway through a file's upload leaves that file stuck: after Resume, the rest of the file should upload and the server should end up holding exactly the original bytes. We need a test that verifies this against the test server.

Resume in the batch only clears _paused and raises its events. The pause apparently goes through the same abort path that Unabort clears, so an upload stopped inside a file stays stopped after resuming. I'll make Resume call Unabort too. To pin this down, a test drives UploadFile.UploadToSpaceAsync the way SendBatch.HandleTransfer does. It wires in the batch's private UploadFile_TransferredBytes handler and pauses after the first chunk of a 12 MB file. It checks that the first call returns null with 5 MB uploaded and the batch stopped. Then, after Resume, a second call must finish.

The strongest check is that the server's bytes for the resulting version match the file on disk. An existing big-file test already downloads inline with a WebClient, building the /api/v1/download URL from SpaceId, FileId and VersionId with the session token in the Authorization header. Rather than copy that, I'll move it into a static Download(SpaceFile) helper on TestServer next to CreateSpace. Then I'll point the old test at it, which lets that file drop its System.Net using.